Notices from the editor are handled directly on CTClient's receive thread, so that thread and the window's own thread can draw the page at the same time. Because of this, the tests have to wait without running the window's messages. Notices should be handled on the window's thread, one at a time and in order, and the tests should wait in a way that matches this.

The tests are built around notice handlers running on CTClient's receive thread. In the "Disconnecting" case the test sends the notice and then sleeps in a loop, for up to ten seconds, until FormClosing sets closed. WaitSent polls app.Editor.Received the same way. Both avoid running the window's messages, because the two threads would otherwise draw together. Once ctClient_CtClientEvent checks InvokeRequired and uses Invoke to get onto the window's thread, a sleep loop on the test thread, which is probably that same thread, would deadlock: the receive thread blocks in Invoke waiting for a handler that never gets to run. So the waits have to run the window's messages.

AppSession.Pump, driven by a condition, already fits this, and I use it for both waits. WaitSent keeps its contract of returning the last matching message after the seen index. It pumps until Any matches, then looks the message up again, and it still returns null when nothing comes. The old comments about the receive thread on Notice and in the close test must go. Tests should pin down that a disconnect closes the form and that replies arrive after notices are handled, without hanging.